Several test classes each carry their own identical copy of the helper that pulls first capture groups out of what the host printed. Some also re-read save keys from the save file by hand. These should be shared once, so the test classes stop drifting apart and stay short.

DemoTests declares a private static All(shown, pattern). It runs Regex.Matches with RegexOptions.Multiline and returns each match's first group. PanelTests and MorePlayTests hold the same copy. MorePlayTests and KitchenTests also parse SaveFile.es3 with JObject to read an int key. The natural home for both is Game, which already owns Save and the save writers. I want All to stay static there and be brought in with `using static Game`, so call sites like All(game.Log, …) keep their exact form. Saved becomes an instance method, since it needs game.Save.

In DemoTests, dropping the local copy leaves System.Text.RegularExpressions unused, so that using goes. System.Linq probably stays for other queries in the file. The regex behaviour must not change, because multiline anchors like ^ matter in existing patterns. The current tests already exercise it, so they pinning it down is enough.